The startup test for a forced upgrade is too loose. It only checks that the update message, the market link and the word "Quit" appear somewhere in the output. It would still pass if the game quit before the dialog showed, or without waiting for OK. The recommended-upgrade case is not covered at all: a newer version exists, but this one is still allowed. That case should show a dialog before the main menu and let play go on. Both startup paths should be pinned down.

Today MustUpgradeShowsTheDialogWhoseOkQuits writes a ProductVersion.json with Newest and Lowest both set to 2.0. It runs "wait 5", "look" and "click BtnOK", then asserts three independent Contains checks. "Quit" can match any text anywhere, and nothing ties the OpenURL and Quit to the OK click or to the order of events. I want one assertion over a contiguous block with "\r" stripped. It should hold the TxtMessage label with the exact text, then the BtnOK button from the look, then the OpenURL line, then Quit on its own line. That proves the dialog is up and waiting, and that OK opens the market and quits. The existing check that MainMenu never loads stays.

For the recommended case I start a fresh GameRun with Newest 2.0 and Lowest 1.0. Probably the running version falls between those two, which still needs a look. I run through OK and wait a second. The index of the BtnOK line must fall in the range from 1 to the index of "Level loaded: MainMenu". A missing dialog gives -1 and fails. A missing menu also gives -1, so the range check fails too. There must also be no "\nQuit" line. Since the test now covers both cases, I rename it to say so.